When the crowd reply from the p4p API holds an array or nested object in tagIdList, crowdTagList, selectTagOptions or adGroupCrowdList, parsing fails with an exception instead of producing the crowd record. These fields should keep the value as compact JSON text, for example "[7,8]" for a tag id list, so crowds with real tag data can be parsed and stored. Plain string values should still come through as they do now.

Right now the crowd parser reads every field with o.Value<string>(...). That works for scalars. For the list-like fields tagIdList, crowdTagList, selectTagOptions and adGroupCrowdList, the API can return a JSON array or object. Value<string> then tries to convert a container token to a string and throws, and the existing comment already admits this. One list field in a reply is enough to lose the whole crowd. The info object keeps these as strings, so the simplest faithful representation is the raw JSON text. I check whether the token is a JContainer, which covers both JArray and JObject, and if so call ToString(Formatting.None) to get compact output such as "[7,8]" rather than indented text. Otherwise I fall back to the existing Value<string>, so scalar strings and missing keys behave as before. A missing key gives null for o["x"], which is not a JContainer. I'm not changing the field types to structured collections because that would ripple into storage and the grid bindings.

Only these four fields get the guard. Scalar fields like max, min and maxPrice stay as they are. The storage path should carry the string through unchanged, but I still need to check that. The round-trip test through the memory database should feed tagIdList as [7,8] and assert that the stored AdgroupCrowds.tagIdList equals exactly "[7,8]", which pins the compact formatting.